The shieldmaker's upgrade purchases cast the chosen shield type, material and size to the type the shield property already expects. These casts are probably redundant, and they clutter code that has to stay easy to audit, since it takes the player's money and saves at once. The overworld jukebox has the same kind of needless cast on its music start delay. I want these redundant conversions removed so that real conversions stand out, with no change to what players are charged, what gets saved, or how music starts.

Today, each of the three purchase paths in `ShieldmakerGui` calls `thePlayer.RemoveMoney` with the filtered costs and then assigns the pending choice to the shield. The three assignments use explicit casts: `(ShieldTypeUpgrade)_nextShieldType`, `(ShieldMaterialUpgrade)_nextShieldMaterial` and `(ShieldSizeUpgrade)_nextShieldSize`. After that comes `thePlayer.Save()`. The fields are probably declared with exactly those upgrade types already, which would make every cast an identity conversion. Before dropping them I check the field declarations. If any field is typed as a base class, removing its cast stops the code compiling, and the right fix then becomes a type question rather than a cleanup. A plain assignment to the property is the simplest form and keeps the existing save-before-animation ordering and the back-button disabling exactly as they are.

An identity cast on a reference also has no runtime effect on null. So a missing next upgrade behaves the same before and after, and the existing guards above these lines stay responsible for that case.

In `OverworldJukebox`, `musicSource.Play((ulong)60000)` passes a constant that implicitly converts to `ulong`. I still need to confirm that no `Play` overload taking an `int` or another numeric type would win overload resolution once the cast is gone, because that would change which method runs.

For verification, the project has to compile cleanly. A purchase of each kind should still deduct the same amounts, persist the new shield part after a reload, and the overworld music should still start.